In the Stake It Or Leave It bonus, the wild-symbol lookup uses local names that mislabel what indexes `_pMathModel.iFSWilds`. The first index is called a symbol position and the second a reel position. The companion selection code indexes the same table as zone then slot. Because the two files name the same table indices differently, anyone reading the bonus code can easily misread the table and swap the indices. The wanted outcome is that both places use the same zone/slot terms, with no change in behaviour.

The update routine maps `iWildIndex` to a pair of indices through a switch. Index 0 gives (0,0), 1 gives (1,0), 2 gives (1,1), 3 gives (2,0), 4 gives (2,1), and anything else gives (2,2). That pair reads `_pMathModel.iFSWilds`, and the value sets the tile on both the normal and gray wild sprites for the awarded round. The locals are called `iSymbolPosition` and `iReelPosition`. The first index is really a zone: zone 0 holds one slot, zone 1 two, zone 2 three. That matches the 1, 3 and 6 positions the selection code refreshes for rounds 0, 1 and 2. "Reel" and "symbol position" describe neither index. The selection code already reads `iFSWilds[iCurrentZone][iCurrentSlot]`.

So I rename the locals to `iZone` and `iSlot` and keep their order exactly as it is, zone first and slot second. Changing the order, or replacing the switch with arithmetic, would change behaviour. That is not the goal, and the default branch would quietly pick up a new meaning. The switch values and the two `SetCurrentTile` calls stay the same apart from the names. Alongside this, the selection code's `arraySymbolsToChose` becomes `iRandomSymbolLimit` and `iNumberOfSamplesToBePlayed` becomes `iNumberOfPositions`, so both halves read alike.

Nothing else should need to change, because these are method-local variables. A check should confirm that, for each `iWildIndex` from 0 to 5, the tile set on both sprite arrays still equals the `iFSWilds` entry at the same (zone, slot) pair as before.